The member type lookup in ReflectionLookup can fail or return the wrong type when a member name is ambiguous. Overloaded methods are one case, and so are members that were found somewhere other than a direct name lookup on TargetType. The reported type should always belong to the member that was actually found.

At the moment, once binInfo is in hand and its MemberType is Field, Property or Method, the code throws binInfo away. It looks the member up again on TargetType by name through GetField, GetProperty or GetMethod. For methods, GetMethod(name) throws an AmbiguousMatchException when there are overloads. All three lookups can also return null, or a different member, if binInfo came from a base type, an interface or different binding flags, and that ends in a NullReferenceException or a wrong FullName.

binInfo already is the member we want. I'll cast it to FieldInfo, PropertyInfo or MethodInfo according to its MemberType and read FieldType, PropertyType or ReturnType directly. The MemberType checks make the casts sound. Nothing else in this block needs to change. Tests should cover a class with overloaded methods, a property inherited or declared with non-default binding, and a plain field, and each should give the expected TypeReference name.